The registry-reading code in the Think battery plugin is hard to follow because of its local names. When the recondition timestamp halves are read they sit in variables called h and l. The reconditioning-state lookup reuses val, val2, val3 and a shared ival for the battery slot, the stage and the stage number, so a reader has to trace each one back to see what it holds. I want these locals named for what they contain. Behaviour must stay exactly the same. This is a readability cleanup that makes later fixes in this area less error-prone.

Right now the timestamp block reads the high and low halves of the recondition timestamp with RegistryInterface.GetString into locals named h and l. It then int.TryParses them into vHigh and vLow. The reconditioning-state method reads three values with GetKeyValue: the battery, the stage and the stage number. They go into val, val2 and val3, and each is parsed into one shared int, ival. Nothing is wrong in the logic. The trouble is that a single-letter or numbered name says nothing about which registry value it came from, and ival means something different at each point in the method.

I'm going with a pure rename. h and l become high and low. val, val2 and val3 become battery, stage and stageNumber, named after the registry constants they come from. ival becomes number. I thought about giving each parse its own int variable, which would make the reuse go away entirely. I'd rather keep the shared variable and its "= 0" resets as they are, so this stays a rename with no change in structure. vHigh and vLow already read well, so they stay. The comments about how a missing Battery value is handled and how UInt32 is reinterpreted still describe the code, so I leave them alone.

The edge cases still hold because the control flow is identical. If the Battery value fails to parse, IsRunning is set to false and the method goes on to read the stage. If it parses to battno, IsRunning is set to true. If it parses to a different slot, the method returns early with the default stage. A stage that fails to parse leaves Stage untouched. A stage number that fails to parse gives StageNumber 0. I need to check that none of the new names clash with a field or a parameter in scope. The likeliest clash is stage, since the result has a Stage property, but the case differs. In the same spirit I'm also inlining the temporary BatteryHealth b into its switch in the condition code nearby.

Tests should pin down the current behaviour rather than anything new. That means the reconditioning state for each of the three Battery outcomes (missing, matching and other slot), for a stage number that does not parse, and for the timestamp with a missing half, which marks the log invalid.